The enhancement (Cường Hóa) tab misbehaves in several ways. The Xu and Ryo toggles are crossed, so tapping one switches to the other currency. The cost label next to them shows a level-requirement figure instead of the real silver or gold cost. Every item, even one that can still be enhanced, ends on the maxed "CHUYỂN ĐIỂM" point-conversion panel with the button locked. The tab also throws when an item has no detail record, when the stone slot is empty on upgrade, or when an equip id is missing. Players need correct costs, a working upgrade button, and no crashes.

Right now the tab wires ToggleXu to ChangeTypeRyo and ToggleRyo to ChangeTypeXu, and a comment even notes the crossing. There is no sign this is intended, and a player tapping Xu gets Ryo. I wire each toggle to its own handler and rewrite the comment to match. Since the toggles redraw through the recorded target level, this has to be right before the cost text can be checked.

The cost label XuRyoText is filled from LevelReq. That value is derived from levelUpgrade times a small factor, which is not what the player pays. In the refresh path I read the cost from cUONG_HOA_INFO_JSON, using COST_SILVER when _isUseSilver is set and COST_GOLD otherwise. In the SetupText-style branch I use the silverCost and goldCost values that are probably already computed in that method; I still need to confirm where they come from. LevelReq is still computed as before, because other code may read it. In the first location the label now dereferences cUONG_HOA_INFO_JSON before the existing null check that follows it. I need to check whether it can be null there.

The bigger visual bug is near the end of the detail refresh. After the normal panel is drawn, an unconditional block resets every SetActive: stone row on, diamond row showing reconvertible points, button locked and labelled "CHUYỂN ĐIỂM". So every item looks maxed. I could have split the earlier drawing into two paths, but the simplest fix is an early return before that block. It fires when the item can still be enhanced: the JSON row exists, ENCHANT is below CUONG_HOA_INFO_JSON.MAX_LEVEL_ENCHANT, and the item is not potential equipment with potential_enchant at 30 or more. A missing JSON row or a potential item at 30 still falls through to the maxed panel, which matches the meaning of "nothing left to enhance."

Several null paths crash. SetupTextThuCuoiForPet reads MyDetailEquip.LevelUpEquip unconditionally. I default it to 0 when the detail record is missing, so the lookup uses 10000 times (entityId % 1000). A missing pet row still throws where item is first read, and the doc comment will say so. SetupText already returns early in diamond mode. It should also return when equipSlot lacks MyItemInfo or MyDetailEquip, instead of failing halfway through. On upgrade, a non-potential item with an empty DaCuongHoaSlot dereferences a null MyItemInfo. I treat that case like too few stones and show "Không đủ vật phẩm tiêu hao" with the error sound. GetEquipId() returns a nullable, and .Value throws when it is empty. Coalescing to 0 lets the existing fallback to MyItemInfo.id take over.

No other file needs to change. I still need to check that callers of SetupText don't rely on side effects that now get skipped for items without detail data, such as nextEquipSlot refresh.

Tests should cover several cases. Tapping each toggle selects its own currency. The cost label equals COST_SILVER or COST_GOLD for the active mode, not LevelReq. An item below max enchant keeps the normal panel with an active upgrade button. A max-enchant item, and a potential item at potential_enchant 30, show "CHUYỂN ĐIỂM" with the button locked. Upgrading with an empty stone slot shows the shortage message instead of throwing. A pet without detail data resolves its row using level 0. An equip id that comes back null falls back to the inventory id.